The OK/Cancel "info" dialog in GenericDialog displays a Warning icon even though it is the informational OK/Cancel entry point, the one registered under the "ShowOkCancelInfo" key. People who see a warning triangle on a plain confirmation think something is wrong. This dialog should show the Information icon, and its documentation should describe that icon too.

Right now this method builds a GenericDialogForm with GenericDialogButtons.OKCancel, passes the show-dialog key "ShowOkCancelInfo", and hard-codes GenericDialogIcons.Warning as the main icon. The summary comment also says it shows a Warning icon. The key and the entry point both say "info", so the icon is the one value out of step with them. The footer icon is separate: footerIcon is forwarded unchanged, and the fix should leave it alone. The fix is to pass GenericDialogIcons.Information and correct the comment to match. I don't want to add an icon parameter, because callers picked this overload to get an info dialog, and the warning variant probably has its own entry point, which I still need to confirm.

Nothing else here changes. The dialogID handling, the fallback from an empty title to OverallTitle, the mapping of formWidth -1 to FormWidth, and the remaining settings are all forwarded exactly as before. I should check for other overloads or callers that expect a warning icon from this path. A test should build the form through this method and assert that the main icon is Information, with OKCancel buttons and an unchanged footer icon.